While a scene context is starting, SceneContext.Current can resolve to some other context: the active scene's context, the newest installed one, or the project context. Objects copied during that context's initialization then land in the wrong context. Current should report the starting context for as long as it is starting.

Today Current works in a fixed order. It first looks for the context of the active scene, scanning Contexts from the end. Failing that, it takes the newest installed scene context, and failing that, Project. Start just calls Run. While Run is initializing a context, that context probably isn't installed yet, or its scene isn't the active one. So anything inside its Initialize that asks for Current, such as making copies of its objects, gets another context. I could register the context in Contexts earlier or make its scene active. Either would change what "installed" and "active" mean for everyone else. Instead I'll keep a static field for the starting context, which Current checks first.

Starts can nest, since one context's Run may trigger another's Start. So Start saves the previous value, sets itself, and restores the old value in a finally block, so an exception can't leave the field stale. A test should check three things: Current returns the starting context inside Run; a nested start returns to the outer context afterwards; and after Start throws, the normal lookup comes back.